Backtester users cannot set an algorithm's warmup period in hours. When the unit is hours, the setting falls back to minutes on the way between the backtester and the API, so the warmup is far shorter than asked for. Hours should round-trip faithfully in both directions.

There are two switch-based converters in this extensions class. One maps Api.WarmupUnitTypes to AlgoWarmupUnitTypes, and the other maps back. Each handles Days, Bars and Ticks explicitly. Everything else falls to a default of Minutes. An hours value therefore arrives as Minutes in either direction, so a warmup of, say, 5 hours silently becomes 5 minutes. Both enums need an Hours member for this to work. If either one lacks it, that enum has to gain it in its own file, and I still need to look at both definitions.

The fix is an explicit Hours case in each switch, matching the existing cases. I'm keeping the Minutes default rather than turning it into a throw, because unknown values may rely on it today. Tests should check that Hours survives a round trip from Api to Algo and back. They should also confirm that Minutes, Days, Bars and Ticks still map as they did.